The signer tests build a throwaway Mono profile by setting XDG_CONFIG_HOME and XDG_DATA_HOME at fixture construction. Mono's certificate stores read that location only once per process, so the redirect is unreliable and the certificate can land in a different profile than the one the code under test reads. The tests should use one stable, project-defined profile.

Right now SignerFixture creates a temp directory named "signer-tests-" plus a GUID, points XDG_CONFIG_HOME and XDG_DATA_HOME at it through Environment.SetEnvironmentVariable, installs the generated .pfx certificate into the user's personal store, and deletes the directory in Dispose. The problem is that Mono's stores resolve their location once per process. If anything has touched a store before this fixture runs, or if a second fixture instance sets a fresh GUID path, the store keeps using whatever path it read first. The install then goes to one place while the code under test reads from another, and Dispose deletes a directory that may not be the one that was used.

So I'll stop setting the variables in code and rely on the test project's run settings to supply XDG_CONFIG_HOME before the process starts. That makes the profile a single fixed place for the whole run. I'll drop the profile field, the directory creation and the recursive delete, and keep Dispose disposing only the Server. I also need to rewrite the class summary to describe the run-settings profile. The run settings themselves probably need a look to confirm they set that variable, and it's worth checking whether XDG_DATA_HOME needs setting there too. A test should pin down that the certificate installed by the fixture is the one found when signing, even after another test has already opened a store.